The palette's actions compare their paths structurally, but PrismPath does not take part in structural equality. Paths that are equal by kind and name, ignoring case, can therefore fail to match. PrismPath should work with structural comparison and agree with its existing case-insensitive equality and hashing.

PrismPath already implements IEquatable<PrismPath>. Its Equals compares Steps pairwise, matching Kind and Name with OrdinalIgnoreCase. GetHashCode hashes UriString with StringComparer.OrdinalIgnoreCase, and Equals(object) forwards to the typed overload. It does not implement IStructuralEquatable, though. The palette's actions compare paths structurally, so a PrismPath value probably falls back to default behaviour there. I'll check how those actions compare before relying on it. The fix is to implement System.Collections.IStructuralEquatable on the class.

I could pass the supplied IEqualityComparer down to each step's Kind and Name. But the steps are plain strings, and applying an outside comparer could split equality from the case-insensitive rules that Equals and GetHashCode already use. So both comparer overloads ignore the comparer and delegate to the existing Equals and GetHashCode. A null or non-PrismPath argument goes through the typed Equals with null, which should return false. I'll add a brief comment saying why the comparer is ignored. Tests should check three things: case-different paths are equal structurally, their structural hash codes match, and comparing against a different type returns false.